The individual address book screens no longer build against the individual address book controller. The controller's one-touch address type enum names its members GROUP, FAX, IFAX, EMAIL, FTP and SMB, but this GUI still compares destinations against older member names such as Group, FaxG3 and InternetFax. Other parts of the module still use Mail, Fax and IFaxYokuyomu. The screens should compile against the controller's enum and keep their current behaviour. Group rows should still show in bold with no detail, and the fax-independence modes should still hide the same fax and internet-fax destinations.

Here the type checks appear in several places. The grid-styling code reads the byte in the addressTypeInt column and bolds the row when it equals the group value. The loading loop clears Detail for group destinations. With faxIndependent equal to 1, it applies the isMultiset handling to FaxG3 and InternetFax entries. With faxIndependent equal to 2, it skips FaxG3 entries. AddRecordToOTKDataSet sets isGroup for group destinations. All of these name members the controller's enum does not have, so the cause is just naming. The mapping is Group to GROUP, FaxG3 to FAX and InternetFax to IFAX.

I could add a translation layer or alias constants so the old names keep working. That would leave two vocabularies for the same values, and the rest of the module is moving to the controller's names anyway. The type converter and the destination list, details and add-address screens all switch to the uppercase members together. So I rename the references in place and keep the same comparisons and branches.

The byte comparison needs care. The column value is written as a byte cast of the enum, and the add-address code writes the group row as a byte cast of GROUP. Comparing against a byte cast of GROUP keeps reader and writer consistent, as long as every writer of that column uses the same enum. That still needs a look across the other dataset writers. The details screen used to filter members by a Broadcast type, and it now filters by GROUP. Whether group members can still be nested groups, and so whether that filter is right, also needs a look. A test should confirm four things: a group destination gets a bold row and an empty Detail; mode 1 handles FAX and IFAX entries by isMultiset as before; mode 2 drops only FAX; and non-group rows are not bolded.